The selector dialog misbehaves under Mono. It lays out wider than intended, so the OK button ends up off the form. Pressing Enter in the direct input box does nothing, where on .NET it adds the typed value. The dialog needs to work the same on Mono as it does on .NET.

SelUIDialogForm's constructor calls InitializeComponent and then Init, and DoInitialLayout sets fixed widths. On Mono the designer's font measures 6 pixels wide instead of 5. Auto-scaling then widens the controls on load, past those fixed widths, and the OK button falls off the form. I could rework DoInitialLayout to measure at runtime, but that would touch the .NET layout as well. It is simpler to turn AutoScale off only when Type.GetType("Mono.Runtime") finds the Mono runtime, so .NET behaves exactly as before.

The Enter problem has a different cause. While the direct input box has focus, AcceptButton is btnAddToSel. Mono moves focus to the accept button before it clicks it. The box's Leave handler has by then switched the accept button back to OK, so nothing gets clicked. Overriding ProcessDialogKey fixes this: when Enter arrives while AcceptButton is btnAddToSel, I call PerformClick on it directly and return True. Every other key, and Enter in any other state, still goes to the base class. A test should check that Enter in the input box adds the value on both runtimes and that OK stays visible on Mono.